A cancelled upload can still be reported as complete, with usage statistics recorded, and a connection drop shows the generic "failed uploading" box instead of offering a retry. The Complete stage should mean the upload finished, and connection failures should lead to the retry stage, in every upload window.

The upload task's result is seeded from `uploadSession.State != VideoSessionState.None`. When the loop stops early, for example on cancellation, the code calls `client.CancelVideoUpload` but returns that seed unchanged, so it can be true. The continuation then skips the failure dialog and, without a connection error, sets `Stage.Complete` and records statistics for an upload that never finished. The failure check also ignores `uploadConnectionError`, so a false result after a connection drop closes the window with an error instead of reaching the `UploadingRetry` branch.

I am forcing the result to false after cancelling the session, so the task reports what actually happened. I am adding `!uploadConnectionError` to the failure condition and turning the final else into `else if (t.Result)`, so only a real success reaches Complete. A cancelled false result without a connection error now changes no stage in this continuation. The other upload windows have the same pattern and need the same fix. Tests should check that cancellation never records statistics and that a connection error leads to UploadingRetry.